The Apply DD Template activity no longer matches the information-model node interfaces it is built against. Those interfaces have been reshaped, and sibling activities such as break-lock are being brought in line. The activity still reads edit mode from the old administrative interface, still calls the old set/end-set template pair, and still uses the old node id member, so it does not build. It should again check that the device is in edit mode, apply the named template, report the resulting status and node, and log failures at error severity, all against the current node API.

Today RunAsync casts the node to IViewNode and takes its AdministrativeInterface as an EditModeContext. It compares EditModeState with EditModeState.EditMode and then starts SetDdTemplate with the template name, call context and ReadCallback. ReadCallback finishes the call with EndSetDdTemplate and builds the result node from node.Id, BrowseName, BrowsePath and TypeDefinition. Every catch block creates a LogEntry with a message, adds the "General" and "Information Model" categories, and then sets Severity to TraceEventType.Error as a separate step. None of that fits the reshaped node API. Edit state now lives behind AccessControlNode as an IEditableNode with GetEditMode(), the "in edit mode" value is now EditModeState.Editing, and the node id is NodeId.

The node interface now offers a start/end pair for this operation: BeginGetDdTemplateByName with the same arguments as before, and EndInvokeStatus, which returns a Status. I call those in place of SetDdTemplate and EndSetDdTemplate. The start call keeps the same template name, call context, ReadCallback and null state, so the async flow does not change. I also switch the result node to NodeId, the same move the break-lock activity makes when it casts to INode.

For logging I pass TraceEventType.Error into the LogEntry constructor rather than setting Severity afterwards. The break-lock activity follows the same pattern, so the activities stay consistent. Setting the property after construction is probably no longer the intended way to do it. The message text, the categories and the extended properties ("Activity" and "Exception") stay exactly as they are, so anything that filters the log still sees the same entries at the same severity.

The failure paths need care. The double cast still throws InvalidCastException if the node is not an IViewNode, or if its AccessControlNode is not an IEditableNode. The general catch handles that by setting a result with a default Status and logging the exception, so I update the comment above the cast to name the new types. If GetEditMode() returns anything other than Editing, the code still throws StatusException with DeviceNodeOutOfEditMode and the message "Must be in EditMode in order to apply a DD Template.". That exception is caught by the first catch and becomes the result status. In ReadCallback, a StatusException from EndInvokeStatus still supplies the status, and any other exception still falls back to new Status().

Other files need work as well. The break-lock activity and the remaining activities need the same logging and id updates. The interface that declares BeginGetDdTemplateByName and EndInvokeStatus has to be in place. Whatever concrete node sits behind this.node should be checked to make sure it actually implements that pair. I should also confirm that the AccessControlNode implementations used by real device nodes are IEditableNode. If they are not, every apply call would land in the general catch and be hard to diagnose.

A test should pin down several things. A node in edit mode starts BeginGetDdTemplateByName with the given template name and call context. The status from EndInvokeStatus ends up in ApplyDdTemplateResult, together with a node whose NodeId equals the source node's NodeId. A node that is not in Editing produces the DeviceNodeOutOfEditMode status and never starts the call. A node whose AccessControlNode is not editable produces the default Status. Each failure path should log exactly one error-severity entry that carries the activity and the exception.